The bulk-discount dialog on the white-paper pricing surface decides whether to offer a price-list choice from a fixed group role. Groups marked as tariffed get radio buttons built from a label summary; every other group gets none, and the "posetli" role hides the note about keeping the existing discount. Which lists a group can use should come from its brand prefixes and the stock price lists of its items. The section should also update while those lists are still loading. Separately, clicking an entry in the revision list must open the right revision now that the list holds a different row type.

Right now `GrupBolumleriniDoldur` clears `listeBolumu`. It then asks `Vm.TopluIskontoTarifeliRolu(secili.Rol)` whether the group is tariffed. If it is, it builds a "Fiyat listesi:" caption and one radio button per entry from `Vm.TopluIskontoAyracOzet`, adding the bare code from `TopluIskontoBareMetni` to the label. If it is not, it sets `seciliListeNo` to null. The `durum` string is the joined list names. The timer rebuilds only when the group is tariffed and that joined string has changed. Because everything keys off `secili.Rol`, a group's list choices depend on a label, not on the stock it contains.

The new rule set in `TopluIskontoListe` describes a plan per item. An item's `Listeler` can be null, which means its lists have not arrived yet, or empty, which means it has none. That suggests the UI needs a state with two parts: the list options, and whether something is still pending. So I will ask the view model for `TopluListeDurumu(secili.OnEkler)` and work from its `Durum`, which has `Bekleyen` and `Secenekler`. I will then hand drawing to one helper, `TopluListeBolumunuCiz`, which takes the panel, the state, the current `seciliListeNo`, and a setter callback. Drawing and rebuild detection then share one source.

I considered keeping the old tariffed/untariffed branch and only swapping the data source. I am dropping that because the role check is exactly what I want gone. An empty option set from the state is enough to express "no lists", and the helper can decide what to show. The note `iskontoNotu` becomes always visible. The "posetli" exception was tied to the role model, and `Karar.IskontoYazilir` already says that an empty set of discount tiers keeps the existing discount, which applies to every group.

The key edge case is rebuild churn. The comment already warns that the initial build and the timer must compute `durum` the same way, or every tick would rebuild and reset the user's radio choice. I will put the key in one small static function, `ListeDurumAnahtari`, used in both places. It joins `Bekleyen` with the `ListeAdi` values. Including `Bekleyen` matters: when a pending load finishes, the key changes and the section redraws even if the names happen to match. The timer no longer checks the role first, so any group can refresh when its lists arrive. One thing still needs a look: the old code cleared `seciliListeNo` for groups without lists, so a number chosen for one group did not carry into another. I probably need the helper, or the group-switch path, to keep that behaviour, for example by setting the selection to null through the callback when the chosen number is not among the options.

Separately, the revision dialog's `TiklandiglindaSec` pattern-matches `DesktopRevizyon` and reads `Numara`. The revision list now holds `FiyatlamaRevizyonSatiri` rows, so the match would silently fail and nothing would open. I will match the new type and read `RevizyonNo`. The rest of that handler, which hides the dialog and then opens the PDF after the await, stays as it is.

Tests should target the WinUI-independent parts. First, `ListeDurumAnahtari` must give equal keys for equal states and different keys when only `Bekleyen` flips or a list name changes. Second, `TopluListeDurumu` must report pending when some item's lists are null, and must list options only from items that match the brand prefixes, skipping items with mouth-price pricing or basins that belong to a cabinet set. I should also check by hand that switching groups does not keep a stale list number.